The role-name and share config keys are referred to in the serializer by placeholder names: male1 to male7 for RoleNameBase.EnumKeys and daily1 to daily5 for ShareBase.EnumKeys. These names say nothing about what each key controls. The keys should instead carry names that describe their setting: the role-name minimum and maximum length, the male, female and selected positions, the change-name diamond cost and first change-name level, and the share gift, start time, title, description and open flag. The wire numbers and the error behaviour must stay the same, so data already written still reads back.

Today the serializer handles RoleNameBase.EnumKeys with a chain of nested inequality checks. It writes a field-1 Variant header and then maps male1 through male7 to wire numbers 1 through 7. Any other value reaches ProtoWriter.ThrowEnumException. The Read counterpart reverses this: 1 to 7 become male1 to male7, and any other number, zero included, throws rather than returning a default. ShareBase.EnumKeys follows the same pattern with daily1 to daily5 and wire numbers 1 to 5. Both doc comments name these placeholders.

The problem is only in the names. A reader of male3 or daily4 cannot tell which config entry the value means. Other serializers, such as those for RecruitBase and RoleBase, are moving to table-prefixed, descriptive names like RECRUITBASE_FREETIME and ROLEBASE_INIGOLD. The enum definitions themselves probably get the same treatment, and then every reference here must follow or the code won't build. I still need to check that the RoleNameBase and ShareBase enum declarations use exactly the names I plan to reference.

I will keep the mapping positional. male1 becomes ROLENAMEBASE_ROLENAMEMINLENGTH and stays at wire 1, and the sequence continues through ROLENAMEBASE_FIRSTCHANGENAMELEVEL at wire 7. On the share side, daily1 becomes SHAREBASE_SHAREGIFT at 1, then SHAREBASE_SHARESTARTTIME, SHAREBASE_SHARETITLE and SHAREBASE_SHAREDES, with SHAREBASE_SHAREOPEN at 5. One alternative is to renumber the wire values to follow some new logical order, for example alphabetical or grouped by meaning. That would silently change what already-stored bytes decode to, so I am ruling it out. Another alternative is to collapse the nested ifs into a switch or a cast to int. That is a structural rewrite the rename does not need, and it could change how out-of-range values behave. I will leave the control flow exactly as it is and swap only the identifiers, in both Write and Read.

The edge cases follow from the current behaviour, which must not change. On write, a value that is none of the listed members still throws through ThrowEnumException. On read, 0, anything above 7 for role-name and anything above 5 for share still throw. The symmetric nesting in Read has to stay aligned with Write. If I swapped two names on only one side, a value would round-trip to the wrong member without any error. That is the real risk in this kind of rename, so I will check the Read branches against the Write order carefully.

I also need to update the doc comments. The Read comment currently says wire 1 to 7 map back to male1 to male7. The ShareBase Write comment mentions daily1 to daily5. Both should name the new first and last members so the documentation matches the code. Besides the enum declarations, any call sites that use male1 or daily1 directly will need the same rename. The broader cast cleanup going on in the dispatcher is probably part of the same regeneration and does not affect these two methods.

A test should pin the wire contract. Each RoleNameBase.EnumKeys member should serialize to its expected number from 1 to 7 and read back as the same member. The same check applies to ShareBase.EnumKeys over 1 to 5. Reading 0 and 8 for role-name, and 0 and 6 for share, should throw. An undefined enum value cast from an integer should throw on write. Keeping fixed byte fixtures written under the old names would show that previously stored data still decodes to the expected slots.